When a user edits a contract process step and saves invalid data, such as a deadline that is not a real date, the save fails without any message. The panel still refreshes and closes, and his input is lost. He should instead be told the save failed and keep what he typed.

In ibtSave_Click, the XML writes and the final oXmlDocument.Save sit inside a try block. The catch only calls TraceDebug.nWriteLog, and execution then falls through to ((Contractscribe)Page).BindProcess() and the code that closes the panel. A parse or write failure, probably from a bad deadline value, therefore looks to the user exactly like a successful save, and whatever he entered disappears with the panel. I'll keep the log call. In the catch I'll write an alert script to the response, with the text "保存进程失败，请检查输入的数据", and return immediately so the rebind and close are skipped. That way the control stays visible with its posted values. Save is the last call in the try, so a failure anywhere leaves the file unsaved. I'll also update the comment above Save to describe this behaviour.

A test should open the contract's first step for editing and set txtFinishTimeLimit to something like "2030-13-45". It should then save and assert that the page contains the alert, and that the field still holds the typed value.